The test game server does not handle enchanting yet. A player who picks an equipped item on the enchanting screen and offers materials from the bag gets no response. The item's enchant level and experience stay unchanged, no silver is charged, and the materials stay in the bag. The server should accept the request, take the materials, add their experience to the item, and raise its level along the item's enchanting table. It should charge the silver cost and send the new state back. A request for more of a material than the player holds should be refused, with nothing taken.

Right now the client's enchanting screen sends its request through `SendProtocol_6_70`, with a list of `c_EnchantingData` entries, each an item id and a count. The test server needs to answer that request. The item tables do not give the Fine Sword (41007) an `enchantValueID`, and there are no formula rows for the enchanting cost, so the server has nothing to compute with. I am adding `enchantValueID=1` to 41007 and formula rows 298 and 299, each `2 0 1`. Those are meant to be silver and gold cost for the experience, so 140 experience should cost 140 silver.

On the server side, the handler has to do several things. It finds the target item in the hero's warrior bag. It checks every requested material against what the role's bag actually holds. If any count is short, it rejects the whole request before touching anything, so a partial failure never eats materials. If the check passes, it sums the experience the materials give, which probably depends on the material's color (blue should give 140). It removes the materials and charges silver from formula 298. It then steps the item's level up through the `EnchantingData` groups while the accumulated experience reaches each group's `Exp`, keeping the remainder as `EnchantExp`. Finally it pushes the updated item and money to the client. I still need to check how the client expects the reply, and whether gold (299) is ever charged in this path.

In the test, I can't rely on an existing enchanting table, so I install my own `m_EnchantingData` with id 1: ten levels at 100, 200, 300 and so on. A blue 41007 goes into bag index 1 as the material. The first request asks for two of the one held and must change nothing. The second asks for one.

The test then waits for `EnchantLv` to reach 1 and checks that `EnchantExp` is 40. That pins down both the level step and the carry-over. It waits for money to drop by exactly 140, which rules out a double charge from the refused request, and it asserts that no 41007 remains in the server bag. Cleanup resets the socket and restores the proxy, as the other tests in this class do.